The wolves misbehave in three ways. The shared countdown runs faster the more wolves there are, because every wolf counts it down each frame. While a wolf plays its standing bite, the player loses 10 health every frame, so damage depends on frame rate and health drains almost at once. A wolf that stops during its roar never starts walking again. The countdown should run at real-time speed whatever the wolf count, bites should land at a steady pace on any machine, and wolves should resume chasing after roaring. The same timer fix is needed for the newer wolf type.

In LateUpdate every WolfAI1 subtracts Time.deltaTime from the static Timer, so with several wolves active the countdown drains once per wolf per frame. WolfAI_new_wolves1 does the same thing with its own static Timer. The obvious alternative is to move the countdown into a controller or pick one designated wolf to run it. But wolves can be spawned and disabled, and making one the owner brings its own problems if that wolf goes away. Instead I keep the countdown where it is and add a static timestamp next to each Timer. The first wolf to reach LateUpdate in a frame records Time.time, and any other wolf that sees the same Time.time skips the subtraction. Time.time is the same for every LateUpdate call in one frame, so this counts down once per frame. When timeScale is 0, deltaTime is 0 as well, so a skipped or repeated check changes nothing.

Damage comes from the branch within 2.8 units. Whenever standBite is playing, it takes 10 from GameController1.MAX_HEALTH on every frame. Scaling the damage by deltaTime would turn a bite into a continuous drain, and animation events would mean editing the clip assets. A per-wolf cooldown is simpler. A bite lands only when Time.time has reached biteTime, and biteTime is then pushed 0.7 s ahead, which matches the pace of the bite sound. biteTime starts at zero, so a wolf's first bite lands immediately. Each wolf has its own cooldown, so two wolves biting together still both deal damage, which seems right.

The roar window further down stops the NavMeshAgent, and as far as I can tell nothing calls Resume afterwards. That probably explains the frozen wolves. I'll call My_NMA.Resume() each frame right after SetDestination. The roar code runs later in the same LateUpdate, so it can still stop the agent for that frame while the window is open. I should check that every path that stops the agent comes after this call.

Tests should confirm three things: the timer drops by about one second per real second with one wolf and with several; health falls by at most 10 per 0.7 s per wolf at both low and high frame rates; and a wolf moves again once its roar ends.